The AI assistant's answer wraps its text in a record whose "came from AI" flag nothing uses. Optional parameters also let callers leave out the chat history or the social-post use case without anyone noticing. The contract should be plain: the answer is just text, and both are always passed explicitly.

Today `AskAiAssistantUseCase.ExecuteAsync` returns an `AiAssistantAnswer` carrying `Text` and `IsFromAi`. In `FortuneShellViewModelBase` the only thing read from it is `answer.Text`, which becomes the `ChatBubble`. `IsFromAi` is probably unused elsewhere too, but I still need to check. I could keep the record and use the flag to style fallback replies differently, but nothing wants that, so returning a plain string is simpler. When AI is unavailable, the guidance text simply becomes the answer. `history` defaults to null, so a caller that forgets it silently loses the conversation context. The constructor's `generateSocialPost = null` default has the same risk for derived shells.

I am making `history` required on both `ILocalAiChat.AskAsync` and `ExecuteAsync`. I am keeping `generateSocialPost` nullable but removing its default, so every derived shell must decide explicitly. Any code that already handles a null `generateSocialPost` keeps working. Every `ILocalAiChat` implementation, every derived view-model constructor and every test fake needs updating. Tests should check three things: the bubble text equals the returned string, the history reaches the chat unchanged, and the fallback guidance still comes back as ordinary text.